Test scenes built by the test level helper have no gradient on the map, unlike scenes in real levels. Tests that play a level through map clicks and scene entry probably hit code that expects each scene's map gradient to exist. Test scenes should mirror that layout.

Right now AddScene creates the scene object under the level, gives it one FogSphereData entry, adds the requested number of Plan objects under "Plans", and puts the named objects under "Objects". Nothing is added under the level's "Map/Gradients". Real levels probably have one gradient sprite per scene there, and map or scene-transition code probably finds it by the scene's name. The new play-style tests, which click a scene's map collider and run frames, would then fail or log errors.

The fix is to have AddScene also create a child of "Map/Gradients" named after the scene's GameObject, carrying a SpriteRenderer. Using go.name keeps the two names matched. The lookup assumes MakeLevel already builds that Map/Gradients path, which still needs a check. I'll update the summary comment to match. A test should enter a scene from the map and assert that no errors were logged.